The editor tests do not clean up after themselves. Each one opens the main window and disposes it at the end, but the program's default main-window instance and the current entry type survive into the next test. The next window's controls use these while they are being built, so the tests depend on their order. The birth-without-a-name check also passes whenever the question appears among other warnings, which proves too little. A debugging line still copies every saved file into a scratch folder. Each test should start as the program does, and check only what it means to.

Today every editor test builds a window with OpenMainWindow and, in its Finally block, calls Dispose on it. That destroys the form but leaves the global state the program sets up around it. The VB default instance in My.Forms still points at the old frmMain, and CurrentEntryType keeps the last test's entry type. The controls of a new main window read these while they are being constructed. So a test that runs after another one sees a dead window and a stale entry type, which is nothing like a fresh start of the program. That is why the results depend on test order.

I want one place that puts things back as they are before the program starts. The default instance is only reachable through the My.MyProject.Forms property, which is non-public and static. I fetch it by reflection from frmMain's assembly, then set its frmMain property to Nothing using the class's existing Flags. In VB, assigning Nothing to a default-instance property disposes the form it holds. The main window is probably that default instance, so this replaces the explicit Dispose rather than adding to it. I still need to confirm that OpenMainWindow really returns the default instance. If it does not, the test's own window would be left undisposed. After that I set CurrentEntryType to Nothing. A small shared CloseMainWindow holding these steps is better than repeating three lines in every Finally.

Clearing only at the end of a test is not enough, though. The first test of a run, or a test that fails before reaching its Finally, can still leave state behind. So the per-test home setup module does the same reset before each test. There it also clears CurrentCensus and empties CensusIndividuals, because census windows keep state in those. The two resets overlap on purpose: the one in setup guards the start, and the one in the editor tests keeps each test tidy. The loop over refused events in the save-refusal test closes each window the same way, inside the loop, so the next iteration starts clean.

The birth case also needs tightening. It currently asserts that the messages from Save merely contain the question about creating a birth for a new individual without a name. Other prompts could appear alongside it and the test would not notice. I turn off WarnIfNoRefID, WarnIfNoImages and WarnIfNoRegistrationDate for OptBirth. The only prompt left should then be that question, and I compare the whole list to exactly that one message. The file on disk must also stay unchanged after Cancel. Those settings are written through Opt, so they should stay inside the test's isolated home and not reach later tests. That is worth confirming.

Saved also still copies the default file into a fixed scratch path under /tmp, marked DEBUG. That path may not exist on another machine, and it writes outside the test home, so I drop the copy and keep only the read.

A related change to how ParentsCon and SpouseCon are cleared when parents are chosen is going in elsewhere. The comment above those calls speaks of clearing without cascading, so the behaviour of Clear without an argument needs a look. The marriage and baptism tests, which assert the FAM records and their HUSB and CHIL lines, are what should catch a mistake there. The real check of this work is that every editor test passes on its own and in any order.